The dim slider has two problems. Its focus rectangle can be wrong after keyboard focus enters or leaves, because the control does not repaint. Hovering over it with no button held can also change the value if a drag ended without a mouse-up, for example when capture was lost. Both need to be fixed so the slider looks and behaves correctly.

OnPaint draws a focus rectangle, but nothing currently invalidates the control when focus changes. The rectangle only shows up or goes away on the next unrelated repaint. I am overriding OnGotFocus and OnLostFocus, calling base first and then Invalidate, so the paint follows the focus state. This is cheaper and simpler than tracking focus in a field.

OnMouseMove calls SetValueFromY whenever _dragging is true. _dragging is probably cleared only in OnMouseUp. If capture is lost mid-drag, that mouse-up never arrives, the flag stays set, and plain hovering keeps moving the value. I could handle OnMouseCaptureChanged instead, but checking eventArgs.Button on each move catches any path where the press ends without a mouse-up. So when the left button is not down, I clear _dragging before the check. A test should cover two things: a move with Button None after a press and no release leaves the value unchanged, and a move with Left held still updates it.